The enemy line-of-sight check makes copies of the enemy position that add nothing and make the sampling loop harder to read. This fits a wider cleanup that removes redundant casts and hard-coded 200x150 screen numbers. The result should be simpler code that behaves exactly as before.

Right now the line-of-sight routine copies enemyX and enemyZ into tempX and tempZ. It never writes to those copies. Each pass of the loop takes testX and testZ from the copies minus deltaTestX * i and deltaTestZ * i. It rounds them with Math.Ceiling and Math.Floor and compares them against program.Blocks. Since the copies always equal the originals, they are only noise that makes a reader look for a mutation that never happens.

I plan to drop tempX and tempZ and read enemyX and enemyZ directly inside the loop. The sampled points, the rounding and the block test stay the same, so the check's result cannot change. That includes step 0, which tests the enemy's own cell. There is nothing else to update in this routine. The other files get the same kind of tidy-up: redundant float casts go, and the literal 200, 150, 75 and 100 become PixelWidth and PixelHeight. A test should pin down that a shot is blocked by a wall between enemy and player, and is clear when nothing sits on the sampled points.